The attachment importer decides the attachment folder once, on the first record, and that decision sticks for every later record. If the first record asks for mail merge, every later record lands in that one "Mail Merge\ID (timestamp)" folder, even records that did not ask for it. If the first record does not ask, no later mail merge record gets its own subfolder. Each record should get the folder its own mail merge setting calls for. Also, a new file given as a bare name, with no folder part, should be found under that same name in the attachment folder.

Right now insertRec builds m_attachPath only on its first run: it validates the path, adds a trailing backslash and, if useMailMerge is true for that record, appends "Mail Merge\" plus attach_id and a dd-MM-yyyy HH.mm.ss timestamp. The comments on myPhysDB and inside that block say so. Every later record reuses the cached string, so the mail merge subfolder is frozen by whichever record happens to come first, and it carries the first record's attach_id and time. The note file path and the new-file source path are both built from m_attachPath, so both inherit the wrong folder.

I want to keep the caching of the base path, since that lookup and the MVException(85013) check only need to happen once. So I'll close the one-time block after the trailing backslash. Then, on every call, I'll copy m_attachPath into a local attachPath and append the mail merge subfolder to that local copy when this record's useMailMerge is set. Rebuilding the whole path each time would repeat work that doesn't depend on the record. Appending to m_attachPath on each call would make the folder names pile up. The local copy avoids both. The debug line, the note file srcFileName and the new-file srcFileName all have to read attachPath instead of m_attachPath. I'll also update the myPhysDB summary comment and the inline comment so they no longer claim the subfolder is shared.

The second issue is in the new-file branch. When tmpName doesn't satisfy the first condition, targFile becomes "!" + attach_id + tmpName. A newFileName with no backslash at all is a bare name that is already sitting in the attachment folder, so prefixing it points srcFileName at a file that probably doesn't exist. I'll add a branch that uses newFileName unchanged when LastIndexOf(@"\") is -1. I'll put it after the existing tmpName case so that case still wins, and full paths keep the prefix. The first condition needs another look to confirm a bare name can't already reach it.

Edge cases: two mail merge records in the same second with the same attach_id would share a folder, but differing IDs keep them apart. Non mail merge records must now resolve to the plain base folder even after a mail merge record has run. Tests should push a mail merge record and then a plain record, and the reverse order, through one instance. They should check that each note or file path uses its own folder, and that each mail merge folder carries its own attach_id. Another test should check that a bare FILENAME maps to attachPath plus that exact name with no "!" prefix, while a name with a folder keeps the prefix.